The table-button handlers in the basement puzzle script refer to their sequences by opaque two-letter fields such as tr, tp, tq, tt, uw and vb. The same sequence also goes by different short names in different button handlers, so the Cordelia "look at buttons" line is uw here but uv or sy elsewhere. This makes the puzzle logic very hard to follow or change safely. Each sequence should carry one descriptive name, written the same way in every handler and comment, like the existing sceneVar_ fields. Behaviour must stay exactly the same.

The button-5 input handler, point_d5a29600_..._In, and its two completion handlers branch on a handful of sequence fields. For Cordelia it plays uw, and vb follows from uw's completion, or vb plays at once if uw is null. For everyone else it plays tr before buttons can be pushed. Toggling a button plays tp for release or tq for press, after writing the mesh name into EventArg8. On a winning combination it plays tt, ShowTableOff, before the map and memory steps. The logic is sound, but it can only be read through the comments, and those comments repeat the cryptic names.

The same sequence is also spelled differently from one handler to the next. Button 2 calls the Cordelia look line uv and the follow-up va. Another handler uses sy and uz. This file uses uw and vb. Anyone keeping the three copies of the win check in step, which the doc comments explicitly require, cannot tell at a glance that these are the same objects. The fields beside them already follow a readable convention: sceneVar_LakeHouse_Basement_SolvedMap_Disable, localVar_CanPushButtons, localVar_Button5Pressed. So I will rename the short fields to that scheme. tr becomes sceneVar_LakeHouse_Basement_TalkEricaCordelia_TableButtons_Hand, and tp and tq become sceneVar_LakeHouse_Basement_WheelTableTop_DigitalButton_Off and _On. tt becomes sceneVar_LakeHouse_Basement_WheelTableTop_ShowTableOff, uw becomes sceneVar_LakeHouse_Basement_TalkCordelia_TableButtons_Look, and vb becomes sceneVar_LakeHouse_Basement_TalkCordelia_TakeFigurines. I could instead keep the short names and add a glossary comment, but that leaves every call site unreadable and does nothing about the per-file inconsistency. Converging on one name per sequence is what lets the other handlers share fields cleanly.

This is a pure rename. Every null check, every Play call with its completion delegate, and the order of flag writes, EventArg8 assignment and handler calls stay as they are. That includes clearing localVar_TableIsMap right after ShowTableOff starts and the inline fallback chains that run when a sequence is missing. I also update the comments so they name the new fields, including the doc comments on point_149a45cc_..._After and point_7e8c363b_..._After. Otherwise they would describe identifiers that no longer exist.

The field declarations probably live in another part of this partial diagram class. Each one has to be renamed in the same step, or the file will not compile. The other button handlers and the sarcophagus and figurine handlers are being moved to the same names, such as sceneVar_FigurinesGroupInteraction and sceneVar_LakeHouse_Basement_Erica_TeleportToSarcophagus. Every short name must resolve to exactly one new field, so none is left dangling. Where several short names collapse into one, for example uw, uv and sy all becoming TableButtons_Look, I need to confirm they really referred to the same scene sequence before merging them.

The main edge case is serialization. If these fields are filled in from scene data by name, renaming them would silently null them out. Every handler would then fall into its "Play Sequence: null sequence" branch and run the fallback chains inline. The puzzle would still be solvable, but every animation and line would be skipped. How the references are bound still needs a look, along with whether the stored scene data has to be updated alongside the rename.

A test should compile the whole diagram and then drive button 5 through each path with all sequences assigned. That means Cordelia's Look then TakeFigurines, the first press deferred through TableButtons_Hand, a direct press and release, and the winning combination through ShowTableOff. It should assert that no null-sequence log appears and that the localVar_ flags end in the same states as before. A second run with ShowTableOff unassigned should confirm the inline teleport, dialogue and hint chain still fires.